The message hash code for the win-streak bot level list XORs each entry in, skipping nulls. Reordered lists collide, and a repeated entry cancels itself out. Repeated fields across our config and model messages should all hash their lists the same, order-aware way.

Today GetHashCode XORs every non-null element of winStreakBotLevelInfo into the running hash. Equal messages still get equal hashes. But XOR ignores order, so [a, b] and [b, a] collide, and a pair of identical entries cancels, so [a, a] hashes like an empty list. Sibling messages show the same problem in other shapes. Some also XOR their elements. Others fold with hash * 31, and one starts from a separate seed of 17. Each hand-written loop decides nulls, overflow and order for itself.

Rather than patch this loop into a multiply-and-add fold, I am routing every repeated field, and the dictionary fields too, through the shared protobuf Comparator.GetHashCode and XORing its result into the hash. That leaves one place that defines list and map hashing. I still need to confirm that the helper handles null elements and empty collections and respects order. A test should check that equal messages hash equal, and that reordered or duplicated entries no longer collide.